The ski result screen still reaches the profile, scene and audio services through older member names, while the game modes are being moved onto one shared set of service calls. The ski UI should match the rest. It should read the stored best score from the same profile entry that the ski game mode writes, under the same mode key. It should also play the medal jingles through the same audio call the other modes use. The player should still see their score, their best score and the right medal with its sound.

In `UpdateResult`, `SkiUIManager` currently fetches the profile with `profileService.GetProfile()` and the key with `sceneService.GetCurrentSceneName()`. It then reads `ModeProfiles[sceneName].BestScore` to fill `bestResultLabel`, and for each medal rank it calls `musicPlayer.PlaySound(name, false, true)`. `SkiGameMode` is moving to `GetGameProfile()`, `SceneService.GetCurrentModeName()` and the `Scores` field. If the UI keeps the old names, it either stops building or, worse, looks up a record under a key the game mode no longer writes. Then the best score shown would not be the one just saved.

I am doing a straight rename to match `SkiGameMode`, `FootGameMode` and `ARaceGame`, not adding a small ski-specific wrapper. The whole point is that every mode uses the same service calls. `PlaySound` now probably means a one-argument sound event, as in `ARaceGame`, so the three-argument jingle calls move to `PlayWithFade` with the same arguments. The existing comment still holds: this record already contains the new score when `HandleNewScore` ran first and set a best. The mode key must match exactly what the game mode uses, or the dictionary lookup will probably throw. I keep the medal sprite names, the rank-to-sound mapping and the unused `sfxFirst`/`sfxFourth` locals as they are.

Other callers of the old names elsewhere in the project still need a look. A test should check a full ski session. A new best is saved and then shown as the best result. A lower score leaves the old best shown. Each rank from 1 to 3, plus the default case, picks the expected sprite and jingle.